The supervisor/calendar import routine has a few reliability problems. When it opens its own database connection, it never closes it afterwards. Its commit sits outside the error handling, so a failed commit is never rolled back. An employee number containing an apostrophe breaks the lookup of the employee's latest career record. Separately, the generic export query builder always appends WHERE, so calling it with an empty condition produces invalid SQL. The import should clean up any connection it opened itself and commit or roll back reliably. Apostrophes in employee codes should work, and exports without a filter should succeed.

Right now the import method creates a DbConnect, opens it and begins a transaction whenever the caller passes no connection. It does the work inside a try block, and on any exception it rolls back and rethrows. The TransCommit call and the Result = 1 assignment sit after the try/catch. That means an exception thrown by the commit itself escapes with no rollback. Nothing ever calls CloseConnection on a connection the method opened for itself, so every standalone call leaves a connection behind.

I want to follow the pattern the export helper in this class already uses: set a local blnCheck flag when the method creates the connection, and release it in a finally block only in that case. A connection handed in by the caller stays open, and committing or closing it is still the caller's job. I'll move the commit and Result = 1 to the end of the try so a commit failure goes through the existing rollback path. One caveat: when the caller supplies DbConn, this method still commits that transaction, just as it does today. I'm not changing that ownership question here.

The EMP_PROS lookup builds its filter as EMP_NO='' plus the code plus ''. The doubled quotes suggest the clause ends up inside another quoted literal, probably dynamic SQL on the server. If so, a single apostrophe in EmpCode has to become four quotes to survive both levels of quoting. I'll do that replacement on the code in the where clause only. The log message keeps the raw value. I should check how the receiving procedure consumes that string to confirm there really are two levels.

In the export helper, SQLquery always concatenates " WHERE " plus Wherecondition. A null or empty condition gives a trailing bare WHERE, which is invalid SQL. I'll append the clause only when the condition is non-empty. Tests should cover these cases: an export with an empty condition returns all rows, and an employee code containing an apostrophe finds its record. A standalone import should leave no open connection on success or failure. A failing commit should trigger a rollback, and a caller-supplied connection should remain open afterwards.